Marks placed next to matched lines in marked PDFs do not sit well against the text. The gap beside a mark is a fixed few points whatever font size the mark uses, so larger marks crowd the line and smaller ones drift away from it. Marks should sit at a spacing that suits their size and line up with the row they annotate. Two smaller issues should be fixed at the same time. Loose values in the working paper should be shown the way users expect to read them. The duplicates list should have a column header that matches what the column actually holds.

Right now the method that builds a `CLS_PDFDrawing` for a mark sets `x = right + 6` for the default right-hand position. It uses `left - width - 6` for `Izquierda` and `result.LineRight + 6` for `Seleccionar_Página`. The offset is a hard-coded 6 no matter what `style.FontSize` is. The width estimate already scales with `size` (`Text.Length * size * 0.6`, default size 10), so the horizontal gap is the only part that ignores the font. I will use `size` as the gap in all three cases. That keeps the spacing proportional without adding another setting. `Abajo` already works from `size` and a small fixed margin, and `Arriba` from a small fixed margin, so I will leave them alone. Horizontal spacing is only half of the problem. The renderer currently places text from a top computed with the full measured height. That probably puts glyphs higher than `result.Bottom`, so it also needs to draw at the baseline.

When converting the source table, columns typed as `object` are stringified with `CultureInfo.InvariantCulture`. That probably shows numbers and dates in a format that differs from the user's locale and from what appears in the grid. I will drop the invariant culture so `Convert.ToString` follows the current culture. This does make the output depend on the machine's locale, which I accept for values that are only shown to users. In the duplicates table the second string column is named `Importe`. I will rename it `Renglon` to say that it holds the row rather than an amount. Anything that reads that column by name still needs a look so it does not break.

The test should use an `isRow` mark on the right. It should check the mark against the rightmost word on the line, the balance, not the amount. It should assert that the mark starts to the right of that word and that its bottom matches within a tight tolerance, so both the spacing and the baseline behaviour are pinned down.